The conversion utility tests leave two behaviours unpinned: how names with illegal characters get normalized, and which primitive type code the "Integer" type name maps to. Regressions there could silently rename fields or change their storage type, so tests should lock both behaviours down.

ConversionUtils already has tests around IsAlphaNum, including the empty-string case, but nothing covers NormalizeName or PrimTypeNameToPrimTypeConst. I want NormalizeName to turn each illegal character into one underscore, so "Land Use-2010" with a space and a hyphen becomes "Land_Use_2010". A name that is already legal, such as "Parcel_2010", should come back unchanged, which also shows the existing underscore and digits are kept. I keep both in one fact because they describe the same rule. Cases like runs of illegal characters or leading digits can wait until their intended behaviour is confirmed.

For the type mapping, "Integer" should resolve to a short integer. I assert against (short)TypeCode.Int16 rather than a literal number, assuming the function returns the TypeCode value as a short. I still need to check that assumption against the implementation. The tests go just before the model-object section, and nothing else in the file needs to change.